The shared framework services used by the business classes now expose their members under different names: reading a system variable, building field metadata and loading lookup tables into a DataSet. The purchase price class and many others across the accounting, hotel and POS modules still use the old names, so they no longer line up with the framework and the solution does not build cleanly. Every caller needs to use the current names. Behaviour must stay exactly as it is: organization filtering, default currency, the item pre-fill rules and the lookup tables loaded.

In Purchase_Price, both constructors call SystemVars.GetSystemVars("PURCHASE_PRICE_BY_ORGANIZATION") and set IsOrganizationFilter when the result converts to true. LoadFields builds FieldCollection through FieldManager.CreateFieldInfo for twelve columns, from PR_KEY (the only one flagged true) through ORGANIZATION_ID. The lookup loader calls TableManager.LoadTable for DM_ITEM, DM_PR_DETAIL_CLASS, DM_PR_DETAIL, DM_CURRENCY and DM_ITEM_CLASS, but only when the DataSet does not already contain that table. RefreshDm reloads four of those five tables without that check. FillWithItem, AddNew and GetPurchasePrice read UNIT_PRICE_BY_PR_DETAIL, UNIT_PRICE_BY_CLASS, MAIN_CURRENCY and PURCHASE_PRICE_BY_ORGANIZATION through the same GetSystemVars call.

The cause is simple. The framework's names for these three operations are now GetSystemVar, GetFieldInfo and LoadLocalizedTable, and this class, like the hotel booking, sale discount and POS print classes, still calls the old ones. I could keep the old names alive as thin aliases on the framework side so that nothing downstream has to move. I don't want two names for one operation, though, because new code would keep picking up the stale one. So I am updating every call site in one sweep.

Before I rename anything I need to confirm that the new members take the same arguments in the same order and return something compatible with how the results are used here. GetSystemVar's result goes straight into Convert.ToBoolean and is also assigned directly into a DataRow's currency_id column, so its return type must behave as the old one did. That probably means object or string. GetFieldInfo has to accept the table name, the column name, a DbType and the key flag, and return a FieldInfo. LoadLocalizedTable has to accept the DataSet, the table name, a column list and a filter.

The name LoadLocalizedTable suggests the name columns may come back translated. That would be fine for ITEM_NAME, CURRENCY_NAME and the class names, but it is worth checking that the ID columns come through untouched and that the table names in the DataSet stay the same. Several parts of the class depend on that: the Tables.IndexOf guards, the DM_ITEM join that supplies ITEM_NAME and ITEM_CLASS_ID, and the hard-coded DataSet.Tables lookups. The DM_PR_DETAIL load uses the filter "0=1" to get the table's structure with no rows. I need to be sure the new loader still passes that filter through unchanged, rather than wrapping it in a way that starts returning rows.

This file is only one of many. The hotel booking detail class reads SPLIT_NO_ID_DEFAULT in five constructors and builds a long field list. The sale discount class and the POS print loader also use all three operations. A project-wide search for the three old names is the real checklist, and the build should end with no remaining references. The existing comments about ORGANIZATION_ID stamping, the NOT EXISTS de-duplication and the excluded join columns describe behaviour that stays the same, so they can stay as they are.

For testing, the build itself is the first check. Beyond that, a test should pin down that the organization filter is on exactly when PURCHASE_PRICE_BY_ORGANIZATION is true. It should confirm that AddNew still sets currency_id to MAIN_CURRENCY, and that FillWithItem adds no rows when UNIT_PRICE_BY_PR_DETAIL is on. It should check that after construction DM_PR_DETAIL exists but has no rows. Finally, it should check that calling RefreshDm does not duplicate the lookup tables or change their names.